The Yahtzee Shake It symbol setup loop calls SetRenderBehavior with named arguments, so the build breaks once that method's parameter names change. Symbols must still be created ready to render with their animation frame unlocked, and the slot must keep compiling.

In the loop over State_Symbol_Type, each symbol comes from CreateSymbol using symRect's width and height. It is then given SetRenderBehavior(bReadyToRender: true, bLockAnimFrame: false). Because the arguments are named, this call site depends on the exact parameter names of SetRenderBehavior, not just their order. The other files in this change probably rename or reshape those parameters, and the named call would then stop compiling. The simplest fix that keeps behaviour the same is to pass the two booleans by position, true and then false, in the order the old names show.

I could instead switch to the new parameter names, but that would tie this call to the current names again. The position-based call only depends on the order, and I need to check that the order is still "ready to render" first and "lock anim frame" second. If the order has changed, the two flags would be swapped without any compile error, so I have to confirm it against the updated signature. The Wild-only particle branch after the call does not change. A test should check that every created symbol ends up ready to render with an unlocked animation frame, including Wild.